The static printer-settings holders in the Printeri code have cryptic names, gbool and prpar, so readers cannot tell what they hold. Give them descriptive names across the codebase, including tests and registry loading, without changing any print output or behaviour.

Receipt formatting reads global flags through gbool. PrintTitle checks bDoubleHight before emitting the double-height sequence. PrintFinish checks CutPaper, along with the instance's own bDisableCut1, before cutting. It then chooses between the 2-pin and 5-pin drawer pulse using bDrawerPIN2. Paths and the printer array live in prpar. Neither name says what it holds. I'm renaming gbool to PrintOptions and prpar to PrinterParams. I'm keeping the members and their spellings as they are, bDoubleHight included, so registry keys and settings stay aligned and this stays a pure rename.

Every reference has to move together. That covers the registry load that fills bKuhProred, iLevel, dPrinterMult and iLineSpace, which passes fields as out arguments, so they must remain fields rather than properties. It also covers InitAllPrn and the manual params load/save, plus the tests' setup. Other users across the project still need a look. The existing receipt tests should keep passing unchanged apart from names: the cut bytes, the pin-5 drawer sequence, and the exchange file being deleted after printing.